The generated asset classes are inconsistent and untidy. The `FetchDependencies` overrides name their tuple elements differently from class to class: one uses `path`, another `name`, and others use nothing. Some files also pull in using directives they never use. Signatures should be uniform across the generated classes, and unused imports should go, so the output compiles cleanly and reads alike.

In the ClassID_363 class, `FetchDependencies` is declared as returning `IEnumerable<(string path, PPtr pptr)>`. The ClassID_193 class declares `(string name, PPtr pptr)` for the same override. Element names must match the base declaration when overriding, so a mismatch with the base does not compile. It also makes the generated classes look as if their contracts differ. I will drop the element names and write `IEnumerable<(string, PPtr)>` in both, which probably matches how the base declaration is written, though I still need to check that. The body keeps returning `new FetchDependenciesEnumerable(this)`, and the doc comment about the two yielded pairs stays as it is.

The `AssetRipper.Assets.IO.Reading` and `AssetRipper.SourceGenerated.Extensions` usings look unused in this file, so I will remove them. The related files get the same cleanup. A build of the project should still succeed with no new warnings. A dependency test on these classes should still yield the same pairs in the same order.